The scripted gateway tests wait for client frames by passing bare integers such as 1, 2 and 6 to the scripted server's receive helper. A reader has to remember which gateway operation each number means, and nothing ties these numbers to the opcode definitions the client itself uses. If a value is mistyped, the test simply waits for a frame that never comes. I want these tests to name the operation they expect (heartbeat, identify, resume) so that their intent is plain and the compiler checks it. Test behaviour should stay exactly as it is now.

Right now `ScriptedGateway.Connection.ReceiveAsync(int opcode)` reads frames from the client one at a time under a ten-second timeout. It parses each frame as JSON and compares the integer in its "opcode" property with the argument. It skips frames that don't match and returns the first match's "data", or default when that property is absent. The scripted tests call it with 2 after the hello to check the identify token, with 6 to check resume's session_id and sequence, and with 1 to read heartbeat sequences. The only thing linking those literals to their meaning is the test author's memory.

The gateway model already has a `GatewayOpCode` enum, so the clean fix is to make `ReceiveAsync` take that type and have every caller pass `GatewayOpCode.Identify`, `GatewayOpCode.Resume` or `GatewayOpCode.Heartbeat`. I could keep the int overload and cast at the call sites, but that only moves the numbers around and lets untyped calls creep back in. Changing the parameter type makes the compiler force every caller across the test project onto named values. Inside the helper I'll cast the parsed integer to `GatewayOpCode` before comparing. An opcode the enum doesn't define still casts without error and fails the comparison, so it gets skipped exactly as it is now. Both the helper's file and the test file need `using Pelrivio.Gateway.Model;`.

Some literals stay. The raw JSON the server sends, such as `{"opcode":1}`, `{"opcode":11}` and `{"opcode":9,"data":false}`, is wire text the tests write on purpose, and it should stay literal because it also checks the client's parsing of real payloads. I'm only converting the receive side. Before relying on this I need to confirm that the enum's members Identify, Resume and Heartbeat carry 2, 6 and 1. If they don't, the tests will hang until the ten-second timeout instead of failing at compile time. Any other callers of `ReceiveAsync` elsewhere in the test project also have to move to the enum, or they won't build.

This change adds no new test. The existing scenarios keep their meaning: identify with token "scripted", resume carrying the prior session and sequence, heartbeats carrying the last sequence (5, then 4 in the later case), a server heartbeat request answered right away, and a fresh identify after a non-resumable invalid session. If they pass unchanged, the enum values line up with the numbers they replace.